In the List Organizer, an entry I add to a user list such as Inspectors is lost if I then click a different group (for example Structure Names) and later leave the List Organizer page. The new value never reaches the stored application lists, so it is missing the next time the list is used. Switching groups should keep whatever I typed into the current list. The edit should be persisted to the application lists file just as it would be had I stayed in the same group. Users reasonably expect moving around the organizer not to discard their work.

The organizer shows one list at a time in a grid bound to a BindingList of StringValue. Picking a list such as Inspectors happens through a LinkLabel, and the groups of lists are switched with Buttons. The symptom suggests that pending edits are written out only on some paths, probably when another list in the same group is chosen or when the page is left while that list is still loaded. Clicking a group Button probably swaps the grid's data source first, so the rows added to the previous list are dropped before anything is saved. Leaving the ribbon page then has nothing left to persist. I still need to confirm exactly where the organizer commits its data.

I want the group switch to commit the current list's contents before the grid is rebound, through the same save path that other list changes already use. I do not want a separate save that only the button calls. Saving on every row edit would also work, but it writes the file far more often than needed, and it would probably change how the grid behaves while an edit is still open. Because this is tied to focus and clicks, I want to be sure the commit happens on the real click path. A programmatic PerformClick could skip the focus change that a mouse click causes.

The test therefore drives the form as a user would. It selects the ListOrganizerPage in the ribbon, and a small helper sends button-down and button-up messages through WndProc to click the Inspectors link. The test then appends a StringValue with a unique Guid name straight to the grid's BindingList and clicks the Structure Names button. Last, it moves back to homeRibbonPage. The test asserts that ApplicationLists.xml under Constants.ApplicationDataFolder contains that value wrapped in a V element. That needs the Manager.Database using. The unique name keeps an earlier run from making the test pass by mistake.